Several test classes each read or rewrite the save folder's prefs.txt and shared.txt by hand. Some have their own local helpers, such as WheelTests' Shared and RewardTests' SetPref, and some use inline File and Regex calls. This spreads knowledge of the on-disk storage format across the tests. Tests should reach saved state through the shared Player helpers only, so that a format change touches one place.

WheelTests has a private static Shared helper that reads shared.txt straight from the save folder. RewardTests has SetPref, which rewrites prefs.txt line by line. ScreenTests runs a Regex over prefs.txt to move BuyTimeYear back and appends a LastPlayTime line directly. BoardTests reads shared.txt inline. Each copy assumes the tab-separated key/type/value layout and the file names. Player already has Pref for reading and a Save that takes key=value pairs, with quotes marking string values. So the natural fix is to let Player own reading the shared store as well, through a Player.Shared(save), instead of keeping another local helper.

In WheelTests I drop the local Shared and the System.IO import, and call Player.Shared in the diamond-count assertions. The expected values stay 1, 5 and 1. The other test files switch to Player.Save(save, null, ...) for their edits. String prefs like LastPlayTime and rewarddays need the quoted form. The ScreenTests edit now names Item1BuyTimeYear and Item2BuyTimeYear explicitly, which the old regex matched implicitly. The Player helper itself still needs a look to make sure Shared returns the whole file contents so that the multi-line Contains checks keep matching.